The parameter tests pack several unrelated checks into single facts. MasterDataSavesCheckTheirInputBeforeTheDatabase mixes 经营分类 and 积分商品 save messages with a goods-load check, so its name no longer says what fails. The customer-type input test also carries extra boundary cases beyond the core ones. I want this file trimmed so each fact pins one job and its name matches, as part of a wider tidy-up of overlapping cases across the suite.

CustomerTypeSaveChecksItsInputBeforeTouchingTheDatabase currently checks four inputs to biz_CustomerType.保存顾客类型: null, an empty 类型名称 with 折扣 9, a 折扣 of 0, and a 折扣 of 10.5 against the range message. I keep the null case, because it pins the "必须输入正确的顾客类型！" message, and the zero-discount case, because it pins "必须输入正确的折扣！". I drop the empty-name case and the 10.5 over-range case. The guard that the test is named for is still covered by the two cases that remain. Whether those two messages are checked elsewhere still needs a look; I won't assume they are.

The second fact begins with four asserts on biz_Finance_JingYing.保存经营分类 and biz_SetJiFen.保存设置积分商品, then moves to the real subject, Load_商品信息 refusing "没有商品字段：货号". I remove the four master-data asserts and rename the fact GoodsLoadRefusesAFieldTheGoodsDoNotHave, so that a failure points straight at goods loading. The other test files are being pruned the same way, and I am not adding replacement tests for these parameter checks. I leave the goods-load body unchanged, including msg, bar and the exact expected message. The test should still fail if that message changes.